The generated test/host scene has no way to try out crab pot pulling. Today you can walk around, steer the vessel, use the map and tablet, and work the launcher and sorting table. But there is nothing to grab a grappling hook from, no throwable hook with rope and trajectory, no winch to haul a pot in, and the scene's state list has no minigame state to switch into. Please add the full grappling hook and winch flow to this scene so the crab pot pulling minigame can be played and checked end to end without hand-building objects.

The scene definition here is a table of tuples, each giving a name, a component type and a JSON-ish settings string. It already holds a SceneStates entry whose _GameStates list has CharacterMovementState, PauseState, VesselSteeringState, MapState and TabletState. There are GameStateComponent entries such as EnterCharacterMovementState and EnterPauseState that point at those states. The launcher and sorting table pieces sit near the end of the table, including SpillOutCrabsProcessInstaller. Nothing in the table touches hooks, winches or pulling crab pots, so the minigame cannot be reached in this scene.

First the state machine has to know the minigame state. If GrapplingHookMinigameState is not in the _GameStates list, a GameStateComponent naming it would probably fail to resolve or do nothing. So I extend that list rather than adding a separate settings asset. Then I add EnterGrapplingHookState as a GameStateComponent, the same way the existing Enter* entries work. A CrabPotPullingGameStateChanger gets wired to EnterCharacterMovementState and EnterGrapplingHookState, so the game can move into the minigame and back out.

Next comes the interaction point. GrapplingHookSlot is a GrapplingHookSlotComponent placed at [4, 1, 4]. It carries its presenter, a CrabPotPullingPresenter whose collider is its own object, and a BoxCollider so the player can aim at it. All four action texts on the slot presenter reuse UseActionText, just as the launcher entries do. That keeps me from inventing new localized strings for a test scene.

The pulling tools go into a CrabPotPullingToolsSpawner. It references PlayerCamera and Ship as its static parent, and its children are ThrowableHook, HookRope and HookTrajectory. The hook needs a kinematic Rigidbody and a trigger SphereCollider, because trigger callbacks need a rigidbody on at least one side. It also gets a collision detector and a WaterSampler. The rope and trajectory each get a LineRenderer. I nest these as $children so they resolve by name inside the spawner instead of cluttering the top level. I am assuming PlayerCamera and Ship already exist elsewhere in the table, and that still needs a check.

The winch is a WinchComponent at [6, 1, -4]. Its WinchTop child sits at local [0, 4, 0] and WinchBottom at [0, 1, 0], and it has a LineRenderer and a WinchPresenter. WinchHook starts at [6, 5, -4], which lines up with world 1 + 4 under the winch so the hook begins at the top. It is kinematic and pickable, has a WinchCageHolder child and a BoxCollider. The name references have to match exactly: _HookEndRopeTransform and _HookItem both point at WinchHook. The long settings strings are split with string concatenation only so they stay readable. The quoting has to stay balanced across the pieces.

Since no other code changes alongside this, every referenced component type must already exist. If one is missing, the scene generator probably reports an unresolved type. A test should generate the scene and check a few things. SceneStates should contain GrapplingHookMinigameState. Every named reference, such as ThrowableHook, WinchTop and WinchCageHolder, should resolve to an object. The WinchHook start position should match the world position of WinchTop. Ideally the test also enters the minigame state through the changer and returns to character movement cleanly.